The mock config defines only a "home" canvas. Battles against another player's base ("pvp") and the "pve-snow" campaign battles have no canvas entry of their own, so the game has no ground to lay them out on. Both should play on the same ground as the home base.

Today `config.canvases` holds a single `CanvasConfig` with id "home" and prefab_id "canvas/home". Anything that looks up a canvas by id "pvp" or "pve-snow" finds nothing. The simplest fix is to add two more entries with those ids that point at the same "canvas/home" prefab. I could author new prefabs for each, but nothing calls for different ground yet, and reusing the prefab keeps the ids distinct so either can later get its own art without touching callers. I'll add a short comment saying why the three share one prefab.

I still need to check where canvas ids are resolved. Anything that picks "the default canvas" by position or assumes a single entry, such as the new-profile layout built from the config's default canvas, must still choose "home". A test should look up "pvp" and "pve-snow" and get "canvas/home" back, and should check that the default-canvas choice and the new player's base layout stay the same.